The loading screen has a 15-second self-hide: if loading has not ended by then, it hides itself. No UI test covers this, so a regression could leave the screen stuck on top and block players. Add coverage that shows it stays up before the timeout and is gone after it.

The UI test suite already covers screens like alerts and confirm popups through UiFixture.Play, but nothing checks the loading screen's timeout. I'll add a journey test numbered J44 alongside the others. It waits two frames for setup, gets the ScreenManager through UiFixture.Shown, and awaits Show<LoadingScreen> with a ScreenConfig built with a message string as data. That file needs a using for RENLELOR.Features.Loading.

Time only advances through ui.Frames, so I count frames at 60 per second. That assumption probably matches the fixture's frame rate, but it still needs a check. After 60*14 frames the screen must still be active, so it must not hide too early. After two more seconds, 16 in total, it must be inactive. The one-second margin on each side of 15 keeps the test from being flaky about the exact frame. I check activeSelf on the screen's gameObject and do not go through ScreenManager state, because activeSelf is what the player sees.